Our buttons can't be used properly from an object pool: a pooled button may be handed out before Unity has run its setup, so its collider, canvas group and transform aren't ready on first use. Listeners also get a fresh interaction object for every callback, so they can't keep one reference that follows a press from start to release. We also need a way to mark a single button so it stays pressable while the button manager only accepts a certain tag, and then restore it. Subclasses need a per-button shrink style setting too.

Today RectButton derives straight from MonoBehaviour and does all its setup in a virtual Awake: it adds a kinematic Rigidbody, caches the CanvasGroup, the RectTransform and the BoxCollider, and sets the collider as a trigger. Setup therefore runs only when Unity wakes the object. A pooled button that hasn't been active yet has none of this ready. Each callback also builds a new Interaction in GetInteraction from the start and last positions, the start time and the hit flag. Nothing lives across the whole press.

For the first problem I'll derive from ForceAwakeMono and move the body of Awake into an override of Awaken. That base runs Awaken once, whether ObjectPool calls ForceAwake first or Unity calls Awake first. The other option, guarding a virtual Awake with a flag in RectButton, would repeat what ForceAwakeMono already does. Subclasses such as IconCycleButton then override Awaken and call base.Awaken. Any existing subclass that still overrides Awake needs a look. If it doesn't call base, Awaken never runs. Where it is reached through ForceAwake, its own code lies outside ForceAwakeMono's guard, so that code could run twice. Such subclasses should move to Awaken.

For the second problem I'll create one Interaction at the end of Awaken from Transform and the button, and expose it as EventData. Then I'll feed it the pointer lifecycle. OnPointerDown runs when a press starts, and OnPointerHold(hit) runs at the top of the held branch. OnPointerUp(hit) runs at the top of the release branch, before the drag, long and tap handlers fire, and OnRelease runs after m_WasClicked is cleared. GetInteraction then just returns EventData. Its hit parameter stays for the callers but no longer does anything, because the hit flag goes in through the hold and up calls. Interaction will need that constructor and those four methods, which still needs checking. Sharing one object has a cost: a listener that stores the interaction sees it change on the next press. That is the point here, but callers that held on to old snapshots should be checked.

For the tag I'll add SetTag and ClearTag. SetTag saves the current tag only when it differs, so calling it twice with the same tag doesn't lose the real original. ClearTag restores that saved tag only if one was saved. It doesn't forget it, so a later ClearTag puts it back again. I'll also add a protected, serialized m_ShrinkStyle. RectButton itself plays no shrink, so its doc comment has to say that. Subclasses that animate the press can read it. IconCycleButton reaches m_OnTap.End from its Awaken, so m_OnTap must be visible to subclasses; that needs confirming.

Tests should cover three things. A button set up through ForceAwake and then woken by Unity must run Awaken exactly once and have only one Rigidbody. The same EventData instance must reach the Pressed, Hold and End listeners of a single tap. SetTag followed by ClearTag must give back the original tag, including when SetTag is called twice with the same tag, and ClearTag with no prior SetTag must leave the tag alone.